The timetracking model code does not compile. Properties that expose child lists of ZmianyIWniosek and ZmianyWniosek, and a few related members, return values of a more general type than they declare. I want the project to build cleanly again without changing any runtime behaviour.

In this file two child-list properties build their value with CreateSubTable on a key cast to Soneta.Business.Key. One key is WgWniosek on the ZmianyIWnioski table of the TimeTrackingCore module. The other is WgStartHourTakeOver on ZmianyWnioski in this module. The properties declare typed results, but CreateSubTable on the base Key probably returns a non-generic SubTable. The compiler then refuses the implicit conversion. The fix is an explicit cast of each result to SubTable<ZmianyIWniosek> or SubTable<ZmianyWniosek>. I keep the cast to Key because the typed key classes may not expose CreateSubTable directly, so a cast on the result is the smallest edit. At runtime the object is already the typed subtable, so the cast should not throw.

Other files have the same kind of break. One is the untyped GetRowReference used for Operator, which needs an explicit cast. Another is an ambiguous Bool.Item, which needs its full namespace. The interface IWniosekKierownikEditable needs a setter on Kierownik. I should check that every implementer of that interface now provides a setter. The test is that the project builds and both subtables still list the children filtered to this row.